The tool and brush setup code in the room editor's tools manager is hard to read. It uses local names such as roomEditor_TileTool and roomEditor_TileBrush, which look almost the same as the interface names IRoomEditor_TileTool and IRoomEditor_TileBrush. It also uses a bare type2 for the brush loop variable. This makes the shortcut registration and the instantiation loops awkward to scan and review. The goal is clear, conventional local variable names in these spots, so the code reads plainly, while behaviour stays exactly the same: the same shortcuts, the same activation and the same registration.

Two places in this manager work with per-type tool and brush instances. The shortcut builder loops over ToolTypes and BrushTypes. It looks each one up in m_toolsByType or m_brushesByType with TryGetValue, reads KeyboardShortcut, and when that is non-null it adds a Shortcut. For a tool, the Shortcut's delegate calls ActivateTileTool and then throws OnToolKeyboardShortcutActivated. For a brush, it calls ActivateTileBrush. The initialisation code creates each type through Activator.CreateInstance. It adds each instance to m_tools or m_brushes and to the by-type dictionary. For tools, it also chains OnToolBeginUse and OnToolEndUse onto OnBeginUse and OnEndUse with Delegate.Combine.

None of that logic is wrong. The trouble is only with naming. The locals roomEditor_TileTool and roomEditor_TileBrush differ from their interface names by one leading letter and some casing. Inside a line like the Delegate.Combine one, where the interface name appears twice as a qualifier and the local appears twice, it is tiring to tell which is which. The brush loop variable type2 only exists because the tool loop already took "type". In the tool loop I'm keeping "type", since it is clear there.

So I rename in place: tileTool and tileBrush for the instances, and brushType for the brush loop variable. I'm not restructuring anything. The Delegate.Combine lines could be written as += on the delegate properties, but that changes the form of the code and belongs in a separate cleanup. The same goes for merging the two loops or pulling out a helper. A pure rename keeps the review simple and the risk close to zero. I'm also leaving the existing comment about Dictionary.Add throwing on a repeated type untouched. It still describes the code correctly.

The one subtle point is closure capture. In the shortcut builder, each anonymous delegate captures the out variable from TryGetValue. That variable is declared inside the loop body, so each iteration gets a fresh one, and renaming it doesn't change what each delegate captures. I have to rename every use inside both delegates, including the OnToolKeyboardShortcutActivated.Throw argument. If one stale reference were left behind, it wouldn't silently bind to something else. The old name would no longer exist, so the build would fail, which makes the compiler a good check here. Within those two methods, the new names don't clash with anything else visible. Whether other members of the class already use tileTool or tileBrush still needs a quick look. A local would shadow a field rather than fail to compile.

Nothing outside these methods needs to change, since locals are not part of any public surface. Existing tests should keep passing as they are. If I add any test, it should confirm that each tool or brush type with a non-null KeyboardShortcut produces exactly one shortcut. Invoking a tool shortcut should activate that same tool instance and raise OnToolKeyboardShortcutActivated with it, and invoking a brush shortcut should activate the matching brush. Beyond that, a clean compile is the main evidence that the rename is complete.